The add-product wizard and its SKU dialog need every management unit with its structures, their categories' values, their chosen values and default value. Today that query, GetAllEstructurasDeUnidadGestionConValores, lives only in the server-side layer. It should live in the shared facade so the wizard's common code can use it without keeping a second copy.

Right now the server BL class in IPoint.Server.BL defines GetAllEstructurasDeUnidadGestionConValores. It calls GetAllEmptyObject<UnidadGestion>, eagerly loading the structures' Categoria.Valores, Valores and ValorDefecto, and orders the result by Nombre. The wizard's data access goes into a partial CommonFacade in IPoint.Common.BL, next to GetFirstLevelUnidadesGestion and the product-code helper, and that class needs the same query. I'll move the method unchanged rather than duplicate it. If ServerFacade probably derives from CommonFacade, a copy in both places would hide one member with another and let the two drift apart.

After the move, callers such as the new SKU dialog keep calling facade.GetAllEstructurasDeUnidadGestionConValores(qh) on a ServerFacade. That only resolves through inheritance, so I still need to check the class hierarchy. I also need to confirm that GetAllEmptyObject is reachable from CommonFacade and that no other caller depends on the old location. A test should call it through ServerFacade and assert that the units come back ordered by Nombre, with structure categories, values and defaults loaded.